When umlauts are repaired in the model database, a row whose stored path is garbled gets its sPath corrected, but its sbPfad column stays empty. The INI path that was read for that row is lost, so later lookups cannot tell where the entry came from. That path should be recorded for every renamed row. Separately, the routine just before INF_Lesen never reports whether it moved the file, so callers always see the default result.

In the umlaut-renaming code, two UPDATE statements on DB_KAT use the same WHERE sPath LIKE @Pfad filter with Dummy. The first rewrites sPath to MD(1). The second then tries to set sbPfad to IniName. By that time the row's sPath already holds the corrected text, so Dummy usually no longer matches it and the second update touches nothing. That is why sbPfad ends up empty. The simplest fix is to run the sbPfad update first, while the row can still be found by its stored path, and then change sPath. Another option is a single UPDATE that sets both columns. I keep the two statements and only reorder them, so each keeps its own parameter setup and its comment. The LIKE semantics stay the same: "_" and "%" in a stored path act as wildcards, and ASCII case is ignored. So rows that differ only in case are still updated together, and both columns are now updated for each of them. The function that ends just before INF_Lesen computes DateiVerschoben but never returns it, so I return it at the end. Its callers probably still need a look.

A test should build a database from the shipped schema and insert a row whose path holds garbled UTF-8, such as "BrÃ¼cke_HD(GK3)". After the rename, sPath should read "\Immobilien\Brücke_HD(GK3).3dm" and sbPfad should hold the INI path as read, before the umlaut replacement. Rows that need no rename should keep sbPfad empty.